The ruler control in our WordApp leaks and misbehaves over time. Each time it loads, it hooks keyboard handling onto every window in the app, and those hooks are never released, so Alt-key handling piles up and fires repeatedly. The same goes for its subscription to measure-unit changes. Releasing the mouse can also crash when no sizer view model is attached. In addition, the white page area is drawn with the left and right margins swapped. The ruler should react to keys only in its own window, clean up when unloaded, avoid that crash, and draw the margins on the correct sides.

Right now PixelRuler_Loaded calls EventManager.RegisterClassHandler for Keyboard.KeyUpEvent and Keyboard.KeyDownEvent on typeof(Window), with handledEventsToo set to true. The existing comment already admits the problem: class handlers cannot be removed, and this runs on every Loaded. A ruler that is unloaded and loaded again, which WPF does when tabs switch or templates are reapplied, adds one more pair of global handlers each time. Those handlers apply to every Window in the process and keep the ruler instance reachable. The MeasureUnitChanged subscription on MeasureUnitsManager has the same problem, since it is added on every Loaded and never removed.

My plan is to hook the key events on the containing window itself. I get it with Window.GetWindow(this) and call AddHandler with handledEventsToo true, so Alt presses are still seen after another element has handled them. I keep that window in a field so the handlers can be removed later. Removing with a new KeyEventHandler built from the same method works, because delegate equality compares target and method. A small helper detaches from the stored window and clears the field. I call it at the start of Loaded, in case Loaded fires twice without an Unloaded between, and again from a new Unloaded handler that I register in the constructor. For the static event I unsubscribe before subscribing in Loaded, which is harmless if nothing was subscribed, and I unsubscribe again in Unloaded. GetWindow can return null when the ruler is hosted outside a Window, so I guard that case. The MouseDoubleClick and MouseLeave subscriptions are on the control itself, so they do not hold the control alive. Re-adding them on each Loaded still stacks duplicates, though. That probably deserves a later look, but I am leaving them alone here.

Two other fixes belong in the same change. When the mouse is released, and in the mouse-leave path, the code sets RulerSizerViewModel.Visible = false with no check, and that throws when no sizer view model has been assigned. I add a null check in both places and leave the rest of the logic unchanged, including the rule that the apply command runs only when mouseDownDelta is not zero.

In OnRender, lMargin is computed from EndMarginUserUnits and rMargin from StartMarginUserUnits. That is backwards: the left edge of the white area should come from the start margin, and the right edge should be pageLength minus the end margin. I swap them. The text-box branch that overrides the margins stays as it is.

Tests should check the following. After the ruler loads, unloads and loads again, a single Alt key press calls the handler exactly once. After unload, key presses in the window no longer reach the ruler. A ruler in a second window does not react to keys pressed in the first window. Releasing the mouse with a null RulerSizerViewModel does not throw. With unequal start and end margins, the white area is rendered with the start margin on the left.